When an element's mode matches `_ea1_` and the element has children, those children are not read into the name list, which is intended. But they are also not skipped, so reading can stop early and later content is lost. Such children should be passed over cleanly so the rest of the document loads.

Right now, when the opening element is not empty and `format._f20d5_._f209c_` is set to `FTCircuit._cf9_._f209b_._ea1_`, the guard is simply false and nothing runs. The reader stays at the start of that element's subtree. The outer loop then meets the children itself. The first end tag among them trips the `XmlNodeType.EndElement` check and breaks out, long before the real end of the section. I want that branch to skip the subtree outright. `_f3856_` is already called elsewhere in this loop, probably as the skip step, so I will call it there too rather than write a second read loop. The existing guard stays as the else path.

I also make the end-tag break ignore an end tag whose name equals `_f3637_`, so that tag no longer stops the loop. I still need to check what `_f3637_` holds and confirm `_f3856_` leaves the reader where the loop expects it. A test should load a matching non-empty element with nested children, then siblings after it. It should assert the siblings are read and the children never reach the name list. It should also check that empty matching elements still behave as before.